The Start_Game form's code is hard to read. It has conditions wrapped in extra parentheses and a redundant ToString on values that are already strings. Its Dispose check is written as a double negation with a ternary. I want this code to read clearly without changing what the form does, so that later work on game loading and unpacking is easier to review.

The constructor creates the games folder if it is missing. The start handler checks that the combo text names an existing file and clears the temp folder. These checks use doubled parentheses around a single call, and I can drop the outer pair without changing anything. In GetFileList, Directory.GetFiles returns a string array, so calling ToString on each element only returns the same string, and I can pass the element straight to Add. The Dispose guard is written as !(!disposing ? true : components == null). When disposing is false the inner expression is true and the negation gives false. When disposing is true the result is !(components == null). So the guard is the same as disposing && components != null, and I write it that way.

I'm keeping this a purely behavior-preserving cleanup. I'm not touching the hard-coded paths or the exception handling. A test should confirm that a missing games folder is still created, that the file list still holds full paths, and that Dispose disposes components only when disposing is true and components is non-null. The short-circuit still avoids dereferencing a null components field.